When another player buys something from my chef store, my own store never learns about it. Opening the store still lists the item as for sale, so I can't collect the coins. Worse, my next change to the store posts that slot back as for sale, which undoes the purchase on the server and loses the buyer. Opening my own store should show such a sale as sold, naming its buyer. Tapping it should pay the coins once and leave an empty slot ready for a new item. Coming back later should neither show it again nor pay again.

Right now VisitChefStore, which runs when the player opens their own store, only logs how many items are for sale. It works entirely from the locally saved slots. A visited store comes from the server, but the owner's own store never asks the server about itself. A purchase made by another player therefore never reaches the owner's local state. The owner's next post, for example placing an item in another slot, sends the stale for-sale slot and overwrites the sold record on the server.

The fix is to fetch the owner's store from the server on open, the same way a visited store is fetched. I take from the reply only the slots that read sold. I don't replace the local store wholesale, because local pending sales and newer local edits must survive. A sold slot is accepted only if its slot id is within mSlots and it still matches the local slot's item id and sale time. That way a stale sold record can't overwrite a slot the owner has since collected or refilled with a different sale. When anything changes, I save the user state and redraw the open ChefStoreScene through UpdateItemAllItems, since the reply arrives after the scene is already drawn.

The tests need to pin down several things. An own slot the server holds as sold must read "Sold" and show the Add prefab after collection. Coins must go up by the price exactly once, from 10 to 130. A restart must neither show the sold item nor pay again. There should also be an in-process case where the owner posts another slot after the purchase, and reopening still shows slot 0 as sold to "Chef Marco". The rule test's summary should be widened to cover the new rule.